Contacts can only be a phone, fax, email or website, so a second phone number has no proper type. URLs can be marked internet, local network or both, but not advertising. Both enum sets need the new kinds, and callers across the project must use the current member names so everything compiles.

The contact type enum has Phone, Fax, Email and Website with explicit values 0 to 3. UrlDestType is backed by byte and has Internet, LocalNet and InternetAndLocal at 0 to 2, each with a Russian Description. The comment on UrlDestType asks that the numbers stay stable, so I append SecondaryPhone = 4 and Ad = 3 with description "Реклама" instead of renumbering. Stored values and the byte backing stay valid this way, and 3 fits in a byte. The comment also names the range "0 to 2", which would go stale, so I drop the range from it.

Several callers still use names the enums don't define: WEBSITE, PHONE, Site, WebSite, EMail, Url and Network. These probably don't compile, so I point them at Website, Phone, Email, Internet and InternetAndLocal. In the redirect helper, Ad falls outside the wrapped branch and returns the escaped URL. Tests should pin the numeric values and that Ad gets no redirect.